When a caller cancels while an RD token is being obtained, the Redis path's catch-all treats the cancellation as a Redis failure. It logs an error and makes a direct token request anyway. Cancellation should stop the work and reach the caller instead of setting off the fallback.

The token acquisition wraps the whole Redis path in one catch (Exception ex). Whatever goes wrong there, whether a Redis error or a failed token request made while holding the lock, gets logged with _logger.LogError as "Redis may be unavailable". It then triggers one uncached direct token request. An OperationCanceledException raised because the caller's cancellationToken fired is caught the same way. A cancelled request therefore produces a misleading error log and extra outbound work that nobody is waiting for.

Catching OperationCanceledException separately would also rethrow cancellations that come from internal timeouts the caller never asked for. So I add an exception filter on the existing catch that checks !cancellationToken.IsCancellationRequested. Only the caller's own cancellation then escapes. A timeout-driven cancellation with the caller's token still live keeps falling back as before. I'll reword the comment to say this. Tests should check two things. Cancelling the caller's token during the Redis path should rethrow, with no fallback request and no error log. A plain Redis exception should still fall back.